The diagram view places its scrollbars, and the overview thumbnail places itself, from the control's Bounds. Bounds is the control's rectangle in its parent's coordinates. So when the view is not at the parent's origin, the scrollbars and the overview end up offset or off-screen. They should stay pinned to the view's own right and bottom edges wherever the view sits.

OnSizeChanged builds vScrollBar's rectangle from Bounds.Right - 16 and Bounds.Height, and hScrollBar's from Bounds.Bottom - 16 and Bounds.Width. Both subtract BottomRightAreaSize. Bounds.Right and Bounds.Bottom include the control's Location within its parent. The child scrollbars, however, are positioned in the control's own client coordinates. Any non-zero Location therefore pushes them past the visible edge. The overview control repeats this mistake through Parent.Right and Parent.Bottom in setHidden, in the show path, in checkPosition's clamping and aspect-ratio cut, and in setLocation's Size. That code is probably a child of this view.

Width and Height alone would work for the scrollbar sizes, but I also need the right and bottom edges in local space. ClientRectangle gives both directly, and it excludes any border, so I use it consistently in both places. A test should host the view at a non-zero location and check two things. First, vScrollBar.Right equals ClientSize.Width and hScrollBar.Bottom equals ClientSize.Height. Second, the overview's hidden and shown positions stay inside the client area.